The hub server class reads poorly. Types from System.Threading, System.Threading.Tasks, System.Net.NetworkInformation, System.Net.Sockets, InTheHand.Net.Sockets and Newtonsoft.Json.Linq are spelled out in full at almost every use, one import looks unused, the UI dispatch call carries a needless cast, and one Turkish doc comment says "piyasa" where the product says "market". I want the file tidied so it reads like the rest of the hub code, with the same listeners, timers, network address filtering, JSON fields and threading behaviour as today. Nothing should change at runtime.

Right now the hub server names nearly every framework type by its full path. The TCP and Bluetooth listener fields and the catalog-push timer are declared that way. So is the listener built in Start, the background Bluetooth thread, the NetworkInterface query in LocalAddresses, the JObject built in MarketJson and PushCatalogChanged, the Timeout.Infinite arguments, the async accept loop with its TcpClient, the InvalidOperationException filter, and the Task.Run that drives each session. The file also imports InTheHand.Net, and this file does not appear to use anything from it. The full names add noise to every line they sit on. LocalAddresses is the worst case: three NetworkInterfaceType comparisons are each split across two lines only because of the long prefix.

The fix is to import System.Net.NetworkInformation, System.Threading, System.Threading.Tasks and Newtonsoft.Json.Linq, drop InTheHand.Net, and use the short names throughout. I could instead add type aliases for the few names that might clash, but that is heavier than needed. The sibling session file is being cleaned the same way: Hub.HubServer becomes HubServer, Services.CatalogService and Data.ProductRepository lose their prefixes, and payment types move to named constants. Plain imports keep this file consistent with that style.

Ambiguity is the main risk. Timer is the obvious one. With System.Threading imported, Timer has to bind to System.Threading.Timer, so I need to confirm that nothing imported here, including Talrivo.Desktop.Ui and Talrivo.Desktop.Data, exposes another Timer, and that System.Timers and WinForms are not pulled in. Thread, Task, TcpListener, BluetoothListener and JObject need the same check. Before dropping InTheHand.Net I also need to confirm the Bluetooth loop further down does not use BluetoothAddress or BluetoothEndPoint from that namespace. The compiler will catch either problem, but I want to know the answer before I build.

The dispatcher call currently casts the action to Delegate and calls BeginInvoke. Without the cast, the call probably binds to an overload that takes the action directly. I need to check which overload that is and whether it keeps the same dispatch priority and the same fire-and-forget behaviour. If it turns out to change priority, I keep the cast. The CheckAccess shortcut that runs the action inline on the UI thread stays exactly as it is.

The doc comment on BroadcastMarketInfo says "piyasa", which is not the product's word. It should say "market", matching the name, logoUrl and subscription fields that MarketJson sends. Beyond that, the logic stays as it is. The catalog-push debounce still resets to 1500 ms on each change and still fires once. The accept loop still exits quietly on SocketException, ObjectDisposedException or InvalidOperationException. Sessions are still added under Gate before RunAsync starts, so Stop can dispose them during the handshake. LocalAddresses keeps its filters and its Wi-Fi-first ordering.

Since behaviour should not change, the main proof is a clean build with no new warnings plus the existing hub tests. If coverage is thin, I would add a few checks. MarketJson should keep its keys and fallbacks, with "Talrivo" as the default name. LocalAddresses should return only IPv4 addresses from interfaces that are up and are neither loopback nor tunnel. The catalog-changed push should be delayed by a burst of changes and sent once afterwards. A manual check would cover the rest: start the hub, connect a phone over TCP, and make sure UI-bound events still arrive on the dispatcher thread.